The test comments in the menu tests, and in the drive tests beside them, start with numbered labels such as "Job 1:" through "Job 18:". The numbers mean nothing to anyone reading the tests now. They tie each test to some outside numbering that the code does not explain, and they will go wrong as soon as tests are added, removed or reordered. Each comment should describe only the behaviour its test checks, as a plain sentence. The wording, the tests and their assertions should otherwise stay as they are.

Every test in MenuTests has a comment above its [Fact] attribute, and each comment opens with "Job N:", numbered 1 to 11 here. The drive tests continue the numbering from 12 to 18. After the label, each comment says what the test checks. For example, preLoad turns music on and analog off and opens Menu, the sensitivity plus and minus move the meter and the saved "speed", and Credits turn pages every 3 s and then go to Options. That description is the useful part. The label adds nothing to it.

The numbering is a problem because it suggests an order or a reference that nothing in the test code defines. A reader who sees "Job 6" may look for a list of jobs, and I don't intend to keep such a list alongside the tests. The numbering also runs across two test classes, so adding a test to MenuTests would mean renumbering DriveTests as well, or living with gaps and duplicates. The test method names already identify each case, for example PreloadOpensMenuAndTheSplashGoes and CreditsTurnPagesThenLeave. The numbers are redundant with those names.

I could replace the numbers with some other stable key. That would keep the same coupling to an outside list under a new name. Dropping the prefix is the smallest change that leaves the comments true and self-contained. Once "Job N: " is gone, I capitalise the first word, so that "the saved top ten" becomes "The saved top ten" and "arcade, the level doors" becomes "Arcade, the level doors". Words that were already capitalised, like "Next" and "Play", stay as they are. I keep the rest of every sentence exactly, including the continuation lines of the multi-line comments. Those lines don't start with the label and need no change.

A few comments need care. Some start with a lowercase identifier, such as "preLoad turns music on". preLoad is a name used in the code, so I leave its casing alone rather than capitalise it. That leaves the first comment starting in lowercase, which is acceptable for an identifier. Other comments begin with a scene or button name, such as "Play, Options and Scores". Those are already capitalised and come through unchanged apart from losing the label. No comment should end up with a stray leading space or colon.

The same cleanup has to go into the drive tests, Job 12 to Job 18, at the same time. If only MenuTests changes, the drive tests would start at "Job 12" with nothing before them, which is more confusing than what is there now. I should also search the project for any other "Job " references, such as a README or a checklist file that lists these numbers. If one exists, it probably needs updating or a note that the numbering is gone. I won't assume either way until I've looked.

No test behaviour changes, since only comments are edited. The check is that the suite compiles and every test passes exactly as before, with the same names and the same assertions. A search for "Job " in the test sources afterwards should find nothing. Adding a new test to guard comment wording would be overkill for this.